The settings watcher test only checks that a top-level field such as FPS is reported when the settings file changes on disk. Nested settings, like the mouse-keyboard controller options and the gamepad button bindings, now live in the settings file too, and edits to them should also be reported by name. Without that, the parts of the app that listen for these changes would not react to controller edits.

The test saves the settings, starts VridgeSettingsWatcher, takes a snapshot, sets FPS to 30, writes the snapshot to VridgeSettings.SettingsPath, waits for the event, and then expects the collected names to be exactly {"FPS"}. The settings class is growing nested groups, among them mouse-keyboard and gamepad controller settings whose ButtonBindings are dictionaries keyed by Model2DOFActionTypes. A change inside those needs a name that says where it happened. I want dotted paths such as "MouseKeyboardControllerSettings.IsEnabled" and "GamepadControllerSettings.ButtonBindings.Jump", with the dictionary key as the final segment. Reporting only the top-level property name would tell listeners too little.

I extend the test to change one nested bool and one binding entry, setting Jump to GamepadButtonFlags.Y, next to FPS. I compare against a HashSet so that event order does not matter. The snapshot call becomes the static VridgeSettings.Snapshot(), which is how the settings API now exposes it. The test still has to pin down that unchanged nested members produce no names and that each changed leaf is named exactly once. I also still need to check that the watcher's diff walks nested objects and dictionaries, and that the gamepad settings type allows this assignment.